The "done" box in the mobile workflow shows counts per event state, and users filter it by business type. Nothing checks that `GetDoneEventStateNum` keeps its counts to the business type asked for. If the count query drifts to another event table, or loses the join to the user's handled steps, the box shows wrong or empty numbers and nobody notices. I want a regression test that proves a finished event of the requested type, handled by the user, is counted under 已办结.

`GetDoneEventStateNum` takes a user ID, a business type and optional state, text and date filters. It returns a `say.statusCode` plus a `getMe` array of `Status`/`Num` pairs. For the count to include an event, several pieces have to line up. The event row must sit in the table that belongs to the business type, with 是否删除 = 0. A 工单流程状态表 row must tie that event to a case number. A LANDFLOWGLOB row must show the user as 承办人 with 历史标志 = 1. I am reading that as the "done by me" condition, and I should confirm it against the service query. The existing suite has `EventTable` and `EventName` fixtures that probably map to the "TD维修" type, so I build the test on those rather than invent a new type.

The test seeds one event with state 已办结 and a workflow-state row marked ended. It takes a fresh LANDFLOWGLOB step number from MAX(ID0) + 1, because the column is probably not an identity. It calls the service with only userID and businessType filled and the other filters empty. It asserts the status code is "0000" and that exactly one 已办结 entry exists with Num of at least 1. I use "at least" because other tests or existing data may already hold finished events for the same user and type. `Single()` also pins that the state isn't split into duplicate groups.

Codes get a GUID suffix so runs don't collide. The LANDFLOWGLOB row is removed in a finally block so it can't leak into other users' done counts. The event and workflow-state rows are not removed in that block. I still need to check whether the fixture's shared cleanup covers them or whether they pile up across runs.